A level played from the level editor cannot be quit back to the editor. When the player gives up and closes the end-of-level screen, the game follows the normal quit routes, such as the event map. The player should land back in the editor with the level still loaded, so editing can continue.

Today this close handler sets `uiState.unlockLevel.state` to 0 and plays the neutral button sound. It then branches on the level type, using `LevelType.IsEventSpecialLevel(levelList.currentLevelIndex)` and the further cases after it, to pick where quitting leads. None of these routes knows about the editor. An edited level therefore leaves through whatever route its index suggests instead of returning to the editor. I will inject a dispatchable signal for going back to the editor. When `EditorLoader.isActive` is set, the handler dispatches it and returns before any level-type branching. The unlock reset and button sound still run first. I am not teaching each branch or the quit command about the editor. An early exit keeps normal play exactly as it is and puts the editor case in one obvious spot.

The same guard belongs in the other mediator on the quit path, which probably handles the surrender close. Whichever screen the player closes then leads back to the editor. Map startup also needs a guard: with `maxLevelIndex == 0` it auto-starts the first level, and it must not do that while the editor is passing through the map. The test should play an edited level and go through pause, quit, the surrender close and the defeat close. It should then assert that the screen stack is exactly "Game|EditorHUD".